Several TISS 3.02.00 conversions misbehave today. The transaction header's registration time uses the machine's regional settings, so its format varies between servers instead of always being hours, minutes and seconds. Radiotherapy authorizations drop the previous-treatments information unless a surgery value is present, so prior chemotherapy data is lost. This differs from radiotherapy requests, which keep it. Odontology procedures received without the optional tooth/region element cause an exception instead of converting. All three should be fixed so messages are consistent, complete and robust to optional data.

Three separate defects sit in the shared conversion code, and I want to fix them together because each either loses data or breaks a message. First, the header fills horaRegistroTransacao with DateTime.Now.ToLongTimeString(). That follows the current culture, so a server with an English culture might produce something like a 12-hour time with an AM/PM suffix, while another server produces a 24-hour time. The field has to be consistent whatever the machine's settings.

For the time, I will format explicitly with "HH:mm:ss" and CultureInfo.InvariantCulture. I could instead force the thread culture, or use a standard format specifier with the invariant culture. Changing the thread culture would affect everything else that runs on that thread. A standard specifier hides which pattern is actually sent. A custom pattern with the invariant culture states the intended 24-hour format directly and removes any dependence on culture. The comment next to it needs updating so it describes the new behaviour.

Second, in the radiotherapy authorization conversion, tratamentosAnteriores is created only when autorizacao.Cirurgia is not null. An authorization that carries only Quimioterapia, DataQuimioterapia or DataCirurgia therefore loses that data without any error. The radiotherapy request conversion further down already creates the block when any of the four fields is set, and its comment describes this as unlike the authorization path. I will use that same four-field condition here, rather than some narrower rule, so the two conversions agree. I will also reword both comments so they describe the two paths as matching. Inside the block, cirurgia is still assigned directly and may now be null, and DataCirurgia is already guarded by a null check. I still need to confirm that the chemotherapy assignments that follow are guarded the same way, since those fields may now be null inside the block too.

Third, in the odontology procedure conversion, the tooth/region choice is told apart by calling procedimentoWS.denteRegiao.Item.GetType(). If the optional element is absent, denteRegiao or Item is null and the conversion throws. I will check for null first and add an empty branch with a comment, so that TipoDenteRegiao and DenteRegiao are simply left unset. The existing dm_dente and region branches then follow as else branches. An explicit branch documents the case better than a null-conditional buried inside the type comparison, which would quietly send a missing value into the region branch.

Tests should pin down the following. The header time matches a two-digit 24-hour HH:mm:ss pattern when the current culture is switched to one with an AM/PM long time. A radiotherapy authorization with only Quimioterapia, or only DataCirurgia, produces a tratamentosAnteriores block whose cirurgia is null. One with none of the four fields produces no block. An odontology procedure with denteRegiao missing, and one with an empty Item, converts without throwing and leaves both tooth/region properties unset, while a dm_dente item still maps to CodDente.